The shared base class and helper types that these payment components build on have had members renamed. The error hook, the configuration-setting hook, the static string/field formatting helpers and the list methods used by the name/value collection all have new names. This file still uses the old ones, so it no longer compiles against them. Worse, if any old name survived, an override would quietly stop being called. Bring both components and the name/value collection in line with the renamed members. Error events, the CardPresent and PINCapable settings, and the request fields sent to the gateway must all behave exactly as before.

Today both component classes in this file override `ReportError(int, string)` and forward to `Listener.FireError` when a listener is attached. The first class also overrides `ReadProperty(FieldReader)`. It handles "CardPresent" and "PINCapable" itself and hands every other name to `base.ReadProperty`. The request builders format the CVPresence and EntryMode fields through `StringHelper.nq` and `StringHelper.nw`. The name/value collection at the bottom stores pairs in an `ObjectList` through `v` and `E`. Those are the old names. The base class, the helper class and probably `ObjectList` now expose the same operations as `OnError`, `ReadSetting`, `FieldWriter.nq/nw`, `Add` and `Get`.

The other components confirm this is a coordinated rename and not a local choice. The batch component and another component already override `OnError` and `ReadSetting`. Another component's `ApplyRequestOption` becomes `ReadSetting` too, and elsewhere its amount stripping calls `FieldWriter.D` and its record builder calls `FieldWriter.nu`. So this file has to follow the same convention, or it is the one left out of step.

I could instead keep the old names alive in the base as forwarding shims. That would leave two hooks for one job. A subclass overriding the old name would depend on the shim always being wired up, and a later cleanup could drop the shim and silently disconnect the error event or the settings handler. Renaming the overrides directly lets the `override` keyword do the checking. If the base no longer declares `ReportError` or `ReadProperty` as virtual, the compiler rejects the old override instead of leaving a dead method behind. For the same reason I rename the `base.ReadProperty` fallthrough along with the declaration, so unknown setting names still reach the base handler.

There are a few details to watch. The `ReadSetting` override has two parts: the CardPresent/PINCapable branch with its read-versus-write handling, and the final else that delegates to the base. Only the method names change; the branch logic stays as it is. `FieldWriter.nq` and `FieldWriter.nw` should produce the same text the `StringHelper` versions did for the values of `bbh.N()` and `bbh.M()`. That still needs a look at the helper, because the wire values for CVPresence and EntryMode depend on it. The same goes for `ObjectList.Add` and `Get` matching the old `v` and `E`. Only those two calls change in the collection: the lookup loop still walks `items.l()` and still compares `pair.k()` against the name. The inverted Force flag is untouched: "F" when `i` is true, "T" otherwise.

Outside this file, anything else that overrides `ReportError` or `ReadProperty`, or calls `StringHelper` or the old `ObjectList` members, needs the same treatment. I should search the project for remaining references rather than assume this file was the last one.

Tests should pin down the behaviour that the renames could break without a compile error. An error raised in either component must still reach the listener's `FireError` with the same code and description. Reading and writing CardPresent and PINCapable must work as before, and an unrelated setting name must still fall through to the base handler. The built request string must contain the same CVPresence and EntryMode values as before for a given card entry source, including the branch without EMV data that takes EntryMode from the card. Adding pairs to the name/value collection and looking one up by name must return the stored value, and an unknown name must give the same result as before.